The leaderboard gets stuck when a player's avatar image never arrives. The coroutine that fills the rows waits until every profile image has loaded, so one missing avatar means no ranks, names or scores are ever shown. A null image would also break sprite creation for that row. The leaderboard should appear even if some avatars are missing. Separately, the projected egg total assumes a fixed 120 seconds of play instead of the level's actual play time.

In LoadUserAvatars I wait with WaitUntil until a count of null entries across the users reaches zero. That count is probably over each user's image. Only then do I fill the friends and global rows. A friend with no avatar, or a load that never finishes, means the condition never becomes true. The coroutine never gets past the wait and the board stays empty. I don't want to drop the wait altogether, because avatars that arrive shortly after the scores would otherwise be missed. So I'll record a deadline from Time.realtimeSinceStartup plus 5 seconds and stop waiting once it passes. I use realtime rather than Time.time so a paused or scaled timescale doesn't stretch the timeout. Once the wait can end with some images still null, the display helper must handle that. It calls Sprite.Create on user.image and reads its width and height, which would fail on a null. I'll guard that call so a row without an image keeps whatever icon it already has, while rank, name, score and background are still set. A test should check two things: a board with one permanently null image fills in after about 5 seconds, and that row keeps its default icon.

In the egg estimate, the term for eggs earned per second multiplies eggsPerSecond by a hard-coded 120. I'll use LevelManager.Instance.playTime so the projection follows the level's configured play time.